The 50-character barcode limit is written out as a bare number in each module's add-row check and again in its warning text. The limit should be defined once, so that every module rejects and reports the same maximum and any future change happens in a single place.

In this OINV routine, a barcode longer than 50 characters makes the method show a warning and return false. The warning prints the barcode itself and the limit 50. That 50 is hard-coded twice: once in the comparison and once as the format argument. The same pair repeats in WIWO, SWPI, RALLEMEX, INVTF (two places), IWFR, ORSH, ORCV, DISC and MARK. Any edit to one copy can leave the check and the message out of step, or leave modules disagreeing. I'll refer to a shared MainModel.MAXLEN_BARCODE in both the condition and the message. A local constant per file would still scatter the value, so that is not enough. The constant still needs to be declared in MainModel, with the value 50 so nothing changes in behaviour.

The strict greater-than stays, so exactly 50 characters is still accepted. The comments in the other modules that mention "50 characters" will go stale if the constant changes later, so they deserve a look. The message text should also be revisited. It prints the barcode where it says "length", which is probably a bug, but I'm leaving it as is here. A test should pin down two things: length 50 passes and 51 is refused, and the shown limit matches the constant.